The solution has to build with an older C# compiler, one that predates C# 6 and 7, and today it does not. This data-file helper and several dialog and report classes use newer syntax: expression-bodied members, local functions, pattern-matching `is` checks, null-conditional calls, `out var` and throw expressions. The wanted outcome is that every affected file compiles under that older language level. Reading and writing CSV, XML and spreadsheet tables, and the report and dialog behaviour, must stay exactly as they are. Nothing a user sees should change, including text formatting of dates, binary data and numbers.

This file reads and writes tables. `CanRead` checks the extension against a fixed list. The table builder drops empty rows and takes headers from the first row. It uses a local function `At` that returns a cell or null, and a pattern `At(r, i) is object v` to choose between the value, its text form or `DBNull.Value`. `Text` uses `is byte[] b` and `is DateTime dt` patterns to produce base64, ISO dates or invariant-culture text. `Csv` is an expression-bodied method that quotes a field when it holds a separator, quote or newline. None of this compiles on a compiler older than C# 6 and 7, which is the language level I need to target.

I could raise the language version instead, but the requirement is to build with the older toolchain, so I have to rewrite the syntax. Behaviour must not change. Expression-bodied methods become ordinary bodies that return the same expression. The local function `At` becomes a `Func<object[], int, object>` lambda with the same conditional. A local function could be called before its declaration, but a lambda variable cannot. That is fine here, because `At` is only used after the point where it is declared. The `is object v` pattern becomes an explicit local assigned from `At(r, i)` and tested with `v != null`. That is exactly what the pattern meant, since `At` already maps `DBNull.Value` to null. In `Text`, `as byte[]` with a null check replaces the byte-array pattern. An `is DateTime` test followed by an unboxing cast replaces the DateTime pattern. The format strings and the fallback `Convert.ToString` stay as they are.

There are edge cases to keep. A null `v` passed to `Text` still falls through to `Convert.ToString`, because `as` yields null and `is DateTime` is false. A DateTime with zero time of day still gets the date-only form. A row of only empty strings is still filtered out by the row check, which I leave alone. The conditional in the row lambda keeps its nesting: a string-typed column gets `Text(v)`, any other column gets the raw value, and null gets `DBNull.Value`.

The other files need the same treatment. In the reporting code, `out var` becomes a declared `float[]`, and `GetTables` gets a full body. In the dialogs, `is true` becomes `is bool && (bool)...`, `?.Invoke` becomes an explicit null check, and `?.` chains become conditionals. The throw expression in `Need` becomes an early `if`/`throw`. After that I still need to search the rest of the solution for string interpolation, `nameof`, tuples and other C# 6 or 7 syntax. Anything left over would still break the older build.

Tests should pin down what was there before. `Text` should return base64 for a byte array, "yyyy-MM-dd" for a midnight DateTime, the longer form when a time is present, and invariant output for a decimal. When the table is built from rows with null and `DBNull` cells, the result should be `DBNull` in those cells and text in string columns. `Csv` should quote fields that contain commas, semicolons, tabs, quotes or newlines, and double any embedded quotes. `CanRead` should accept the listed extensions in any letter case and reject a null path.